Every read on DataInputStream throws NotImplementedException, and so does building one on top of an existing InputStream. Saved records therefore cannot be loaded. It should read bytes, shorts, ints, longs and whole buffers in the same big-endian layout Java's DataInputStream uses. A file cut short should raise an end-of-stream error, not return garbage.

Right now DataInputStream only has a non-stub constructor for a raw System.IO.Stream, and even that one calls an InputStream constructor that throws. Every read method is a stub that throws, and so is the constructor that wraps an InputStream. InputStream is being given a stored stream, m_st, marked protected internal. So the wrapping constructor can just pass i.m_st to the base and share that underlying stream. That is simpler than adding a delegating layer. readByte goes through read(). It throws EndOfStreamException on a negative result, because -1 must never turn into a valid sbyte. One helper builds the multi-byte values: it shifts left by 8 and ORs in each byte, most significant first. The cast to byte matters here. It keeps a negative sbyte from sign-extending and clobbering the higher bits. short and int simply truncate the accumulated long.

readFully depends on read(b, off, len) looping until the buffer is full. That call returns a short count, or -1 at EOF, so one comparison against b.Length covers both cases. A zero-length buffer returns 0 and passes. A test should round-trip values through DataOutputStream, including negatives and extremes. It should also check the exact big-endian bytes and confirm that reading past the end throws EndOfStreamException.